If a send request is queued on a GPE HSI channel before Initialize or after Shutdown, it is only logged and dropped. Its async result never completes, so any caller waiting on it hangs. Such requests should complete promptly with a CommNotInitialized failure status.

In QueueSendRequest, one guard covers two cases: the channel is not initialized, or sendSpec is not a SendRequestSpecifier. Either way the method logs an error and returns without touching sendRequestAsyncResult. The comment above the guard says this openly, so it is a known gap rather than an oversight. For the not-initialized case it is the real problem, because a caller blocked on AsyncWaitHandle or EndInvoke waits forever.

I'll keep the single guard and its log line. Inside it, only when !Initialized, I'll call SetAsCompleted with a SendRequestResult that carries the device, a Failure Status of CommNotInitialized and a null response. I leave the wrong-type path as it is, since that is a separate case. The comment needs rewriting to match the new behavior. The test creates a provider without initializing it, queues a valid request, and checks two things: the wait handle signals within GpeStack.Timeout, and EndInvoke reports CommNotInitialized.